The process-path code no longer builds against the RobotStudio API we now target. Several geometry queries apparently return their results through out parameters rather than ref, so every call site that passes ref arguments is rejected. This covers edge parameter ranges, surface normals and closest faces, and three-point circle fitting. Until these calls compile again, nothing in the path generation or the creation forms can be built or shipped. The wanted outcome is a clean build with path generation behaving as it does today.

Today every call to Edge.GetParameterRange, partItem.TryGetNormalToSurface and face.GetNormalToSurface passes its result slots by ref, and MathFunctions.ThreePointCircle passes radius by ref while center and normal already go by out. The compiler now demands out for these arguments, so the signatures on the API side have probably changed. I see no reason to keep ref-shaped wrappers or shims around the old calls. Switching each argument to out is the smallest fix, and it works the same for local variables and for fields such as _pRange and _normal. The same switch is needed in the creation forms and in the other files that call these APIs.

An out argument is always assigned by the callee, so pre-initialisation before these calls stops mattering. The new ParameterRange(), the zero Vector3 for pos, and the (0, 0, 1) start value for hitPointNormal all become dead values. If any code relied on those defaults surviving a failed call, that fallback quietly disappears. The constructors ignore the bool from GetParameterRange and read _start and _end straight from _pRange. After this, those values are whatever the API writes on failure, not what was there before. The comment in the TryGetNormalToSurface loop says face carries over between iterations and is not reset per part. With out, each call overwrites face, so that comment and the loop's closest-part selection need a look. Whether a miss now yields null or some other value depends on the API.

A test should first pin down that the solution builds. It should then check, for a known edge, that _start and _end match the edge's parameter range, and that the normal at a known point on a face comes out unchanged. It should also cover that collinear points still make the three-point-circle check report the segment as invalid.